The UI tests and the match tests each keep their own private copy of the same "let the game run its own frames for a while" helper. This duplication invites drift between the copies. The wanted outcome is one shared way to advance the game for a given number of seconds, usable from any test class.

Right now this test class has a private Run(double seconds). It starts a Stopwatch and keeps calling Game.RunOneFrame until the elapsed time reaches the requested seconds. The match test class has an identical private Run. Both are used to let transitions finish, cameras move and balls play: NewHome waits 0.2 seconds, the title check waits 1 second, the options check waits 0.5 seconds, and the match test waits 8 and then 0.5 seconds. Because the loop really drives the game, it belongs with the Gpu helper that both classes already hold. That helper owns the Game and works on the game's thread inside its own Run.

So I am moving the loop into a public method on that helper. I will give it fully qualified System.Diagnostics names so the helper needs no new using directive. Then I replace every Run(x) call with Gpu.Frames(x), keeping the same durations. I also delete both private copies and the match file's now-unused System.Diagnostics using; I still need to check whether this file's own using is still needed elsewhere.

Behaviour should not change: the loop and the time-based bound stay the same. The existing assertions, such as Distance decreasing after the wait and the player shooting within 8 seconds, should keep passing. They are what pins this down.